In survival mode a wave that arrives in batches is counted as finished as soon as the mutants now on the map are dead, even when more of that wave are still to come. The player gets the wave reward and the wave number goes up too early. A wave should end, and pay out, only once its last batch is killed. Separately, the coin counter on the fast-game end panel loses the fractional part of each frame's step. It should count up at the intended rate instead.

Check_Wave_Complete decrements MonsterLive on each kill and pays the wave reward to every group once MonsterLive reaches zero or below. That ignores mt_Count, which appears to hold the mutants of the current wave that have not spawned yet. So if everything alive dies in the gap before the next batch, the wave counts as done. Wawe advances and each group gets its money, and then the rest of the wave arrives anyway. The smallest fix is to require mt_Count <= 0 as well. When the last batch later dies, MonsterLive drops to zero again and the completion branch runs at that point. I would rather keep the check in the kill path than also try to run completion from the spawner, which would probably pay the reward twice. I still need to confirm that the spawner decrements mt_Count as each mutant appears.

The existing test sets MonsterLive to 1 and calls Check_Wave_Complete directly, so it now also has to set mt_Count to 0. A new test should skip time until a batch is out while mt_Count is still above zero. It should kill everything and assert that Wawe is still 1 and the money is unchanged. Then it should wait until mt_Count drains, kill again, and assert Wawe 2 and 1500 more for the group.

On the end panel, FastGame_EndPfb_Spripts.Update floors StartBask after every MoveTowards step. Any fractional step therefore gets truncated each frame. The fix is to keep StartBask unfloored and floor only the displayed text. The test can pin this by expecting "45 RUB" after 0.05 seconds, based on 22.5 per frame, once the 2250 reward is set.